Period rows in M集計期間 are picked out by their TermType column with bare numbers: 0 for the monthly periods, 1 for the prior period, 2 for the start, and 5 for the closing (決算) period. These literals are spread across the daily screens, the monthly report, settlement and the tax declaration code. A reader cannot tell which number means what without the comments, and a typo would go unnoticed. The comparisons should name the period kind they mean and behave exactly as they do now, so the intent is plain and the code is consistent everywhere.

In this daily screen, the M集計期間 rows for the year are filtered by comparing TermType to raw integers. On load, `checkBoxKessan1S` is shown only when a row with TermType 5 exists. In one branch of the date defaults it is also checked when such a row exists. The end box copies both its visibility and its checked state from the start box. The report code finds `calcIdS` and `calcIdE` as the TermType 0 rows whose range holds each chosen date. It takes `startZanId` from the TermType 2 row. When either 決 box is checked, it adds the TermType 5 row's ID to `lsCalcId`, and with the start box checked it also moves `calcIdS` to that row. The prior-period loop skips TermType 5 unless a 決 box is checked. The checkbox handler copies the TermType 5 row's StartDate into the date controls. The only thing tying 0, 2 and 5 to their meanings is the comments.

The trouble is not wrong behaviour but readability and drift. The same numbers repeat across many files. The tax declaration code even casts with `(byte)x.TermType` before comparing, while other places compare directly. A named set of period kinds makes every comparison say what it means. It also gives one place to look when a kind's value matters.

I'm using a named TermType type with members Month, Bef, Start and Kessan1, and I cast to int at each comparison. I'm not using local constants in each form, because that would just spread the definitions around again. I'm also not changing the typed dataset column's type, because that reaches into generated dataset code and every consumer of it. The cast keeps each comparison to the same integer the code uses today. I'm keeping the Where(...).Any() and Where(...).First() shapes as they are, so the change stays a pure rename with no behaviour change. The comments that say "TermType 5" and "TermType 0" can stay, since they still read correctly next to the named member.

Edge cases are unchanged. First() still throws when the year has no matching row, and the existing comments rely on that. A date outside every Month period stops the report. A missing Start row throws in the report code. The 決 boxes stay hidden and unchecked when no Kessan1 row exists, so the First() calls in the report code and `changeKessanCheckState` are still reached only when the row is there. The re-entrant CheckedChanged path is untouched. What I must get right is that each member's value matches the number it replaces: Month = 0, Bef = 1, Start = 2, Kessan1 = 5. Any mismatch would silently change which periods are summed.

The same replacement belongs in the other daily screens, in the monthly report's column count and template loop, in settlement's `_startId` and `_prevId` lookups, and in the tax declaration term lookup. In that last one the `(byte)` cast goes away in favour of the int comparison. I should check that this compiles against the column's actual type. Where a file sits in a namespace that doesn't see the type unqualified, I'll write `Common.TermType`. I still need to check whether any other code beyond the ones I know of compares TermType to numbers, so the sweep is complete.

A test should pin the enum's values to 0, 1, 2 and 5. It should also show that, for a year with and without a Kessan1 row, the visible and checked state of the 決 boxes and the IDs collected for the report match what the literal-based code produced.